In the exit quantity repair logic, the variable that holds the corrected order quantity is named as if it were a filled count. It is actually the new total quantity, fills plus open. The misleading name invites mistakes when reading or changing the repair steps. Rename it so it says what it holds, with no change in behaviour.

Inside ExitQuantityRepairEvaluator, for each exit leg I compute status.Filled.Value plus open. I use that sum three times: as the Quantity on the projected repairedOrder, in the comparison with the leg's current Quantity, and as the last argument of the repair step. The comment above it already says this is the new total quantity, so remaining ends up equal to open. Yet the variable is called repairedFilled, which reads like an adjusted fill count. Someone could easily mistake it for status.Filled, which the same step record also carries. I'll call it desiredTotal, which matches the comment. I'm not touching repairedOrder, because that name is accurate.

This is a pure rename. The arithmetic, the fingerprint and NativeParametersIssue guard with its exception message, and the projection of unchanged legs all stay as they are. The sibling edits in BracketProtectionEvaluator and MarketAnalysisService are the same kind of naming cleanup. Existing tests should pass unchanged. A useful test pins the documented case: filled 2 with 5 open gives a step target of 7, and a leg already at 7 produces no step.